When a puzzle ends, the result handed back to the game's state machine is nearly empty. Its quit reason and time left are never set on a win or a loss. Its nation and puzzle name are cleared at load, so only the world-tour flag from the setup info survives. Whatever consumes the result after the player returns to the continent menu cannot tell what happened or to which puzzle. The wanted outcome: after a win or a loss, the result reports the outcome, the puzzle's nation and name, and the time remaining.

Today the puzzle game state calls `puzzleResult.Reset()` at load. The comment there says Reset clears nation and name and that only the world-tour flag from the setup info is kept. `OnWinSubstateFinished` and `OnLoseSubstateFinished` only set `goBackToMenu`, so `QuitReason` and `TimeLeft` keep whatever Reset left. The fix is direct. Right after Reset, copy `Nation` and `PuzzleName` back from `puzzle.SetupInfo`. In each finish handler, set the matching `EPuzzleGameStateOutput` and `puzzle.TimeRemaining` before flagging the return to the menu. Filling the result at the moment the substate finishes is better than reconstructing it at unload time, because only there is it known which way the puzzle ended.

Unloading needs a look too. It currently drops the substate only after `puzzle` and `puzzleSetupInfo` are nulled. Substates may still reach the puzzle while releasing handlers, so `SetSubstate(null)` should move up to right after `UnregisterToEvents()`, while the puzzle still holds its setup info. The substates' `UnloadResources` should also unregister their callbacks, so a substate left behind, for example by a forced return to start during the initial sequence, no longer reacts to later presses. One substate should also dispose its sprite batch. A separate test can cover the forced-return case.

In this test file, the win and lose scenarios should capture `game.StateMachine.GameState.PuzzleResult` after the final press and wait, once the menu is reached. A shared helper checks four things: the quit reason, nation Kenia, name "Savanna", and the time left as an int. On a win, the time left should match what the win screen showed. On a loss it should be 0, since the lose sequence starts at 0 seconds.